The depression-history block in the life expectancy calculation keeps its running total in a local called TempInt2. The name says nothing about what the value means. That makes the block harder to read and easy to mix up with other scratch variables, especially next to the cancer-history block, which works the same way. I want the accumulator to carry a descriptive name so a maintainer can see at a glance that it counts depression-related years lost. The calculation, its cap, the debug output and the final result must stay exactly as they are.

The depression block starts a local at zero and checks eight DataBank booleans: DMother, DMGMother, DMGFather, DFather, DPGMother, DPGFather, DAunt and DUncle. It adds 2 for a parent and 1 for each other relative. Each hit also writes a debug line that prints the current lifeExp, not the running total. After all eight checks the total is capped at 4 and subtracted from lifeExp. The comment above the block already says it mirrors cancer history with its own 4-year cap. The only problem is the name TempInt2, which looks like leftover scratch state. It also invites someone to reuse it, or to confuse it with a similarly named temp in the cancer section, which I still want to check.

I'll rename it DepressionYears everywhere it appears in this block: the declaration, the eight increments, the cap check and the subtraction. It is a local scoped to this method, so it has no other references, and nothing outside this file is affected. Pulling the repeated pattern into a helper or a lookup table would also be reasonable, but that changes structure and risks altering the debug output. So I'll keep this to a pure rename. The cancer block's accumulator probably deserves the same treatment, but I'll leave it for a separate pass rather than widen this one. I also need to make sure the name DepressionYears doesn't already exist elsewhere in the enclosing scope, because C# would reject the clash.

Behaviour should be identical. The cap stays a strict "greater than 4" check, and the later clamp of the final value to the 74–115 range is unaffected. A regression test should pin this down. With all eight flags set, lifeExp should drop by exactly 4. With only DMother set, it should drop by 2. With DMGMother and DAunt set, it should drop by 2. With no flags set, it should be unchanged. The debug text should also stay byte-for-byte the same.